When a player goes through a door into an interior or a dungeon room, or steps back out, the server does not follow. The character stays recorded in its old world, and the other players are never told that it has moved. Teleporting from an altar to a building does nothing on the server either. The server should track which world the character is in and where, tell the other players about a world switch, and put a teleporting player in the middle of the target building in the outside world.

The player service already handles things like "player-died": it finds the player by peer id, broadcasts to everyone except the sender with SyncStrategy.SkipPeer, and lets PlayerServerManager update state. Nothing handles the client's "player-switch-world" or "player-teleport" messages, so both are probably dropped. Because the server still has the character in its old world, anything scoped per world, such as pushing players out of dungeon rooms, gets the wrong picture.

For a world switch, the client has already moved itself. I only need to record the new world and position through PlayerServerManager.MovePlayer, then send "player-switched-world" with the player id and new world id to every peer except the sender. Teleport is different. The client asks, and the server decides the spot, so the client has to be told where it now stands. WorldServerManager already sends "move-player" to a single peer when it pushes players out of dungeon rooms. I'm pulling that into a shared WorldServerManager.MovePlayer and calling it from the teleport handler, rather than writing a second copy of the message here. The position is the centre of the building's TileBounds, from TileBoundsHelper.GetCenteredPositionFromTileBounds, turned into a Vector3 with ToVector3Xy. That needs the Toolkit and DorleZa helper usings.

Edge cases: an unknown peer just returns. A teleport is ignored if there is no outside world, or if the target building id is null or not in ServerGameState.Buildings. A null id becomes Guid.Empty through GetValueOrDefault, and that should not match any building. Tests should check three things. After a switch, the other client gets the switched message and the server has the character's WorldId set to the interior. Interior data for that world can then be loaded. A teleport to a building with bounds (10, 20, 4, 2) places the character at (12·16, 21·16, 0).